The outpatient settlement routine in the medical-insurance interface has local variables whose names misdescribe what they hold. The value built from the current timestamp is called `cycleNO`, yet it is stored as the freeze message and sent as the third input field. The buffer that receives the insurance center's reply is called `HISReturnStr`, though it is the interface's output parameter. Maintainers reading the error handling and logging get misled by these names. Please rename them so they match what they hold, with no change in behaviour, request format or logged content.

In the outpatient settlement method, a string is built from "A", the current time formatted as yyyyMMddHHmmss, and the millisecond count. It is assigned to `r.SIMainInfo.FreezeMessage` and later placed in `paraIn[2]` of the 2410 settlement input list. It is called `cycleNO`, but nothing in the lines uses it as a cycle number. Its only roles are freeze message and request field, so the name sends a reader looking for a cycle concept that does not exist here.

The `StringBuilder` sized at 2048 is handed to `SyleLor.Process.Interface.BUSINESS_HANDLE` as the receiving buffer. It is then checked for being empty or starting with "^", copied into `errText` when `iReturn` is non-zero, logged in three places, and finally parsed by `BizOutParam.SetFormatString`. The name `HISReturnStr` suggests the hospital system produced it, when it is really the output parameter filled by the insurance call. Calling it `outParam` matches that role and sits naturally next to `paraIn` and `BizOutParam`.

I am choosing local renames rather than something larger, such as wrapping the call and its checks in a helper. The complaint is purely about readability, and reshaping the error and logging flow could change the messages or return values that callers depend on. The new names follow the data: `freezeMessage` mirrors the property it fills, and `outParam` mirrors how the interface treats the buffer. Nothing else in the method needs to move. The buffer size, the "^" check, the `errText` messages, the log format calls, the true/false logging flags and the -1 returns all stay exactly as they are.

The risk is missing a usage, so every reference to each old name has to be updated. There is one assignment plus the `paraIn[2]` use for the freeze value. For the buffer there are the call, both branches of the check, the logging calls and the parse. These are locals, so no other file should be affected. The compiler will catch any reference I miss. I should still make sure no other local in the method already uses `freezeMessage` or `outParam`, because that would cause a clash or shadowing.

Since behaviour should not change, a test should confirm that the string sent to `BUSINESS_HANDLE` for a fixed `currentTime` is unchanged. That means the third field is still "A" plus the timestamp plus milliseconds, and `FreezeMessage` equals that same value. With a stubbed interface, three outcomes should behave as before: an empty reply, a reply starting with "^", and a non-zero `iReturn`. Each should still return -1 with the same `errText`. A successful reply should still set `ApplySequence` from `outInfo.BizSeqNO`.